Some of the message-editor code in the UI layer uses local names that say nothing about what they hold. The data-source switch returns a flag called `raw` that in fact means "the change was applied". Loop variables are called `element1` and `printerData1`, and they sit right next to `element` and `printerData`, which makes it easy to mix the two up. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same returns, same prompts, same updates to other printers, same batch-recorded property changes.

`ChangePrinterDataSource` keeps a bool named `raw`. It starts false and is returned early when there is no current printhead data. It is also returned when the user declines the delete-datasource prompt. It is set true only after the new source is applied, the other printers have been updated and any missing-field warning has been shown. So the flag means "applied", not anything to do with raw data. Inside the same method, a loop walks `_message.PrintersData` with a variable called `printerData1`, while the outer `printerData` is the current printer. The comparison `printerData1 != printerData` is exactly where a one-character slip would go unnoticed.

My plan is to rename `raw` to `applied` at every use, and `printerData1` to `otherPrinterData`, which states the loop's purpose. The method above this one has two loops that both use `element1`. One clears `ExternalVerification` on `externVerifyEleList` and the other clears `SquidCheck` on `squidCheckEleList`. Each loop gets its own name, `verificationElement` and `squidCheckElement`. I could keep a generic name like `el` for both, but that would just swap one vague name for another. Naming each after its list makes it easier to check that each loop clears the right property.

These are all method-local names, so nothing outside the file depends on them. The datetime editor code elsewhere gets the same treatment. There, `am`, `cws`, `tenCa` and the `w1`/`ts2`-style variables become names like `ampm1Char`, `weekday1Char`, `enableDateDigit` and `timeDigits`. The names on both sides of the settings call then match. In that code I have to keep each out-parameter and setter pairing exactly as it is, because the comment warns that the order differs from the setters.

The C# compiler will catch any use I miss. Still, I want to confirm that nothing new shadows a name in the enclosing scope; `applied`, `otherPrinterData` and the two element names look unused nearby. A test should pin down what `ChangePrinterDataSource` returns in each case. It should return false with no printhead data, false when the user declines the delete prompt, and true on success. On success, other printers that used the old source should now point at the new one.